When the production tax-stamp screen opens, its tax-stamp box is ticked through binding before the screen has registered itself with the model, so the grid redraw it triggers does not reach this screen. Unticking the box also does nothing. The grid should fill correctly on opening, and it should refresh in both ticked and unticked states.

Right now the constructor sets DataContext to the model first and only then assigns model.UCAPS = this. Setting DataContext makes the binding tick the tax-stamp box. That fires CheckBox_Checked, which calls into the model, and the model redraws the grid through UCAPS. At that point UCAPS is probably still unset, or still points to an earlier instance, so the redraw fails or lands on the wrong screen. Separately, the handler runs only on Checked, so unticking never tells the model anything.

I could make the model tolerate a missing UCAPS. But that only hides the first redraw. Registering the screen before binding fixes the cause and keeps the model simple. The table screen has the same ordering problem with UCAT and gets the same reorder.

For unticking, CheckBox_Checked also needs to be hooked to Unchecked in the markup. I still need to check that the model method it calls really chooses the documents based on the box's current state, and does not assume the box is ticked.

A test should open the screen with the bound value true and confirm the grid fills without error. It should then untick and re-tick the box and confirm the list changes each time.